In the method that adds files to the thumbnail list view, the local list that collects work items for the thumbnail thread is named `myStack`. It is a plain list appended in file order, not a stack, so the name misleads readers. Rename it to reflect what it holds, without changing behaviour.

The method calls BeginUpdate, then walks fileList. For each file it adds a ListViewItem and builds a WorkerInfo holding the file path and that item. It appends the WorkerInfo to a local List called myStack, inside a lock on that list. After the loop it locks infoList and calls AddRange with the collected items, so the thumbnail thread receives them in list order. Nothing pops from myStack and it is never reversed, so "stack" misdescribes a simple ordered batch. That invites someone to assume LIFO handling that isn't there. I'm renaming it to batch, because the items are collected and handed over together.

This is a rename only. The lock on the local list and the AddRange into infoList keep their current behaviour; only the identifier changes. The variable is local to this method, so no other code refers to it and nothing else needs to change. Because behaviour is the same, no new test is needed beyond confirming that the code builds and thumbnails still appear in file order.